Arena replay list records cannot be written back out when a unit's "skillParams" arrives as an empty object. Parsing leaves skillParams null, and ToJSONObject then throws on that unit. The same failure appears in the grand arena replay, raid and other battle-unit JSON classes. Reading and re-serialising replay data that the server legitimately sends should work. An absent or empty skillParams should round-trip as an empty object, not crash the caller.

Today the Parse path for both JSONDataReplayListBattleUnits-style units and the waves PvP units assigns skillParams from JSONData...SkillParams.Parse(json["skillParams"].Obj). The existing comments say this comes back null for an empty object. ToJSONObject then calls this.skillParams.ToJSONObject() unconditionally, so serialising any such unit dereferences null. The comments only document the precondition without enforcing it. One option is to make Parse always return a default skillParams instance. I'd rather not, because other code may rely on null meaning "no skills", and Parse's behaviour probably needs a look across callers first. So I keep Parse as is and make the writer tolerant. When skillParams is null, ToJSONObject writes a new empty JSONObject. That reproduces the empty object that produced the null, so the round trip is faithful.

The identical pattern exists in the grand arena replay list, the raid classes and several Utility.Json types. I apply the same guard there and update the stale comments. In the raid and wave-enemy writers, null entries in items get the same treatment. grownParams is still assumed non-null. A test should parse a unit whose "skillParams" is {} and call ToJSONObject without an exception. It should also assert that the output has "skillParams" as an empty object, while a populated skillParams still serialises unchanged.